The RSCommand class carries needless ceremony. Its simple getters copy fields into temporary locals before returning them, and its Load debug output wraps arguments in explicit object arrays. The same noise shows up across the project as unused exception variables, redundant casts and hand-built parameter arrays. This clutter makes the code harder to read and produces compiler warnings. The class should be tidied without changing any behaviour.

In RSCommand, Get, GetName and GetDetailString each assign m_data or m_name to a local and then return that local. GetDetailString even initialises its local to null first. The cleanest fix is to return the field directly. Get still returns the same array reference rather than a copy, so callers that write the buffer to the serial port see no difference. In Load, the three Debug.Print calls build an object array by hand. Debug.Print takes a params object array, so passing the arguments directly gives the same formatted output. Passing reader.NodeType directly boxes it the same way the explicit array did.

This is part of a wider cleanup in other files. Those touch unused catch variables, casts to int on literals, DoDragDrop results assigned and never used, and BeginInvoke parameter arrays. Elsewhere, literal command lengths are replaced with RSCommand.COMMAND_SIZE, which probably needs a check that its value matches what the serial write and read loops used before. Nothing in this class's parsing logic or XML handling changes. A test should confirm that Load still reads a saved Command element correctly and that the getters return the stored name and data unchanged.